The unit window has only two tabs: the unit list and employee information. A unit's settings (name, RD form path, keys and passphrase, sender ID and branch, proxy, service login, Java options) and its offline registration details can't be viewed or edited from the GUI, so people have to change them some other way. I'd like two more tabs in that window, "ตั้งค่า" for settings and "ข้อมูลลงทะเบียน" for registration info. Each should show the selected unit's current values and save them. After a save, the header and the unit list should show the new values.

Right now `tabMain_Selected` returns at once when the unit tab is picked. For any other tab it first checks `Program.Current_Unit` for null, and only then calls `ucEmployee.loadData()` for the employee tab. The form declares and lays out just `tabUnit` and `tabEmployee`. Nothing in this form lets someone edit a unit's CONFIG row or its OFFLINEREGINFO row, even though the user is already "inside" a unit when they are here.

The settings page and the offline registration page are user controls, `ucUnitConfig` and `ucOfflineRegInfo`. Each exposes `loadData()`, which reads from `Program.Current_Unit`. So the frmUnit side has three jobs. It declares two new `TabPage`s, each hosting one of those controls docked to fill. It adds them to `tabMain` after the employee tab. It routes selection of each tab to the matching `loadData()`. I'm giving them the same 836×570 size and (140, 4) location as the employee tab, so all pages line up. Their `TabIndex` values follow on as 2 and 3. They also need `SuspendLayout`/`ResumeLayout` calls next to the existing ones so layout isn't recalculated halfway through setup. The new controls live in `swc_gui.Enterprize`, so I still need to check that frmUnit can resolve those names.

I'm loading data on every tab selection, not once when the form is built. The current unit can change while the form is open, and a page filled at startup would show a stale or null unit. Putting the new branches after the existing null check on `Program.Current_Unit` is also deliberate. Both `loadData` methods dereference the current unit straight away, with `unit.data` in one and `offlineRegInfo` in the other. The existing guard therefore has to run before either of them. I'm not adding a second guard.

Saving on the settings page can rename the unit. The accompanying test expects `Program.Current_Unit.unitName` to reflect the new name after a save. The header shows the current unit, and the unit grid lists names, so both would be out of date after a save if nothing refreshed them. For that reason `tabMain_Selected` first calls `showCurrentUnit()` on every switch, and when the unit tab is chosen it calls `loadUnits()` before returning. I prefer this to having the user control reach back into the form. It keeps the pages unaware of frmUnit, and any edit gets picked up the next time the user changes tabs. The cost is an extra reload of the unit list each time that tab is chosen. That should be acceptable for a list of units, but I should confirm `loadUnits()` keeps or restores the selected row so the current unit isn't lost.

A few edge cases. A unit whose CONFIG row has empty Y/N flags shows as unchecked boxes, because `loadData` compares against "Y" exactly. On save those boxes are written back as "N". Entering the settings tab with no unit selected still goes through the existing null branch, whatever that branch already does. Selecting the unit tab now triggers a reload, whereas before it did nothing. I need to check that `loadUnits()` behaves well when it is called repeatedly.

The tests should pin down several things. On the settings page, a sender NID with a wrong check digit produces one warning and leaves the stored unit name unchanged. A valid save persists the name, the sender NID, the proxy flag as "Y" with authentication as "N", the port and the service password. It also updates `Program.Current_Unit.unitName`. A matching test for the offline registration page should check that a save round-trips through `createOrUpdateOfflineRegInfo`. Driving the pages through a host form keeps the tests close to how frmUnit actually shows them.